When the translator cannot download its word lists, for example because there is no internet connection, the user is never told. The page stays silent when it opens. A later tap on translate then reports that the word does not exist, which is wrong and misleading: the word may well exist, but the lists never arrived. The user should be told that the words could not be loaded from the internet, both when the page opens and when a translation is tried. After a failed download, no "word not found" message should appear.

Today getData runs three independent downloads, for CopticList, ArabicList and MeaningList. Each sits in its own try block, and the catch blocks are empty. A failure leaves that list as it was and nothing is reported. The translate handler calls getData again only when CopticList is empty, then goes straight into the search branches chosen by the button colours. With empty lists the search finds no match, so the user gets the not-found alert even though the real problem is the network. A failure of ArabicList or MeaningList alone never triggers a retry.

I'll have getData return a bool. Each catch sets a shared flag to false. After all three attempts, if any failed, it shows one alert with the text "تعذر تحميل الكلمات من الإنترنت." and returns false. One alert at the end is better than one per catch, since a dead network would otherwise pop three alerts in a row. Keeping the three blocks independent is still right: the lists that do load are kept.

In the translate handler, the retry condition widens to any of the three lists being empty. It captures the result, and both search branches are also gated on it. When the download fails, the failure alert has already been shown and no search runs, so no not-found alert follows. If the lists are already full, no download happens, the flag stays true, and the search behaves as before. OnAppearing probably already awaits getData and ignores the result, which still compiles with a Task<bool>. I should confirm there are no other callers that depend on the old signature.

The existing no-server test needs to change. It should assert that opening the page leaves the failure message as the last alert. Then it should note the alert count, type a word and tap translate. The alerts raised after that point should be exactly one failure message, with no not-found message. CopticList should still be empty.